Auto-explode computes each mesh's bounding block from only a sample of its coordinates. Meshes with fewer than ten points get an empty block, and larger meshes get blocks that miss part of their extent. Exploded parts then fail to separate properly. Bounds should enclose the whole mesh.

Right now the bound for a mesh comes from dividing the coordinate count by ten into incLen, then calling orthoExtend on pointlst[i * 10] for i below incLen. So only every tenth coordinate is used, starting at index 0. With 25 points only indices 0 and 10 count, and anything past the last multiple of ten is skipped. A mesh under ten points yields incLen of zero, so the block is never extended and stays empty, and mtx times an empty block gives nothing useful for placing parts. Sampling may have been meant to save time, but a bound that does not enclose the geometry is wrong. Visiting every coordinate is the simple fix, and it costs only a linear pass.

The test fixture's Box comment talks about the every-tenth sampling, so that wording needs to go. A new test should strip each part's mesh down to one copy of each corner, which is fewer than ten coordinates, then run CommandExplodeAllParts. It should assert that the three parts end up with distinct offsets.